The camera script keeps two private fields that carry state between frames for the head-bob easing and the down-sight alignment smoothing. Their current names end in "Dump", which says nothing about what they hold and reads like a typo. Anyone tuning the aiming or head-bob code has to work out from the calls that these are the running velocities that Unity's smooth-damp function updates. Please rename both fields so their role is obvious from the name. Aiming, zoom, optics and head-bob behaviour should stay exactly as they are.

In this camera class, `headBobDump` and `downSightDump` are private `Vector3` fields initialised to zero. Their only use is as the `ref` argument to `Vector3.SmoothDamp`. That function reads and writes this argument as the current velocity of the value being damped. `headBobDump` feeds the call that eases `headBobObject` back to `initialLocalPos` over 0.1 s when the player is standing, airborne or slower than 0.6. `downSightDump` feeds every call that moves `downSightObject`: toward `totalLocalPos` with `downSightStiffness` when fully zoomed or in scope, toward `totalLocalPos` with `downSightSpeed` while still zooming in, and back toward `curDownSightObjPos` with `downSightSpeed` when not aligned.

So the problem is only naming. "Dump" does not describe a velocity accumulator, and a reader could easily take these for scratch values or throwaway outputs rather than persistent per-frame state. If someone "cleaned them up" into locals, the smoothing would break, because a fresh zero velocity every frame changes how `SmoothDamp` behaves. Naming them `headBobVelocity` and `downSightVelocity` matches what Unity's own parameter is called and makes that persistence clear.

I'm keeping this a straight rename rather than restructuring. One option is to split `downSightVelocity` into separate fields for the aligned and unaligned paths, since it is shared across calls with different smooth times and targets. That would change behaviour. Today, switching between branches carries the existing velocity over, which keeps the motion continuous, and the task is explicitly behaviour-neutral. So both fields keep the same type, the same zero initial value, and the same sharing across all four down-sight calls. The trailing "Vector 3 zero." comments can stay as they are. They are accurate if unhelpful, and changing them isn't needed for this.

The main thing to check is that nothing else depends on the old names. Both fields are private and carry no serialization attribute. They probably aren't saved in scenes or prefabs, so renaming shouldn't lose data in the inspector. Subclasses can't see private fields either, even though `Start` is virtual. I still want a quick project-wide search for `headBobDump` and `downSightDump`, covering reflection or string lookups, to be sure. The string-based calls in this class, `BroadcastMessage` with "ShowOptics" and "HideOptics", target method names, not these fields, so they're unaffected.

Every reference inside the class has to change together. That means the two declarations, the single head-bob `SmoothDamp` call, and the four down-sight `SmoothDamp` calls. If any one is missed, the code won't compile, so the compiler catches that for me.

Testing is mostly a matter of confirming nothing moved. The project compiles. In play mode, head-bob still settles back to rest when stopping or jumping. Aiming down sights still slides the camera into alignment and reaches the zoom FOV. Scoped weapons still switch to their scope FOV and show optics, and releasing aim still eases back and hides optics. A useful regression check is a frame-by-frame comparison of `downSightObject.localPosition` across an aim-in and aim-out sequence before and after the rename, which should match exactly.